When more than 50 audio event entities arrive in one frame, only the first 50 get processed. The rest are dropped and never play and are never cleaned up. Every collected entity should eventually be handled, with at most 50 per frame spread across later passes.

AudioEventSystem is a reactive system. Its Execute gets the list of collected entities, but it only walks up to a count capped by perFrameLimiter, which is 50. The doc comment says entities past that limit are simply not marked destroyed. Once the reactive base hands the list over, the collector has already been cleared. Anything past the cap then falls out of the pipeline: it never plays, and it is never marked destroyed. Raising the limit would only move the problem, and processing everything at once would break the per-frame budget.

My plan is to keep a reference to the collector, assigning it when GetTrigger creates it. After the loop, I add each leftover entity, from countraw up to entities.Count, back into collector.collectedEntities, and I retain it with the collector only when the add succeeds. That keeps reference counts balanced, so the base system's release after Execute does not free an entity the collector still holds. It also matters that an entity that re-triggered this frame is not retained twice. The comment on perFrameLimiter needs updating to describe the carry-over. A test should send more than 50 events in one frame and check that the surplus is processed over the next executions and that every entity ends up marked destroyed.